None of the six racers has a test of its abilities. The race tests cover lane changes and crashes, but nothing checks that ability A, ability B and the ultimate of each hero reach their targets and do what they should. That covers damage, burns and lassos, teleports and health links, rage and pillars. Each hero needs an end-to-end test that plays a race, presses the on-screen buttons, taps a minion or lane, and checks the outcome with no engine errors. Without these, a broken hit value, target pick or timer in any hero goes unnoticed.

Today the race tests drive the game through screen presses and swipes. TapOn looks up the object's screen point once and asserts right away that it is on screen. Play.Until steps frames while the condition is false and the time is under the limit. After the loop it calls the condition one more time and returns that result. So a true result always costs a second evaluation of the predicate.

I want one test per hero, using Play.Race(3, 1, n) for n from 0 to 5. Each test should use the real input path: press the A and B buttons and the ultimate at PlayerCtrl's coordinates in the 900x600 layout, then tap the target. I could call the ability methods on PlayerCtrl directly, but that would skip the target pick and the button state. Those are probably where regressions come from. I'll put the three button presses in small helpers with the coordinates. I'll add a helper that waits for a minion or big minion in a z window and can exclude a lane. I'll add HP and lane readers that handle both Ai_Minion and Ai_BigMinion. I'll also add a wait until neither button is drawn pressed. That wait checks GUI.draws for "ButtonApressedWithGlow" and "ButtonBpressed", because a pending target pick seems to hold the other ability back.

Two things in the current helpers get in the way. First, a minion picked ahead can briefly be hidden or off screen, so TapOn has to wait up to a second for ScreenPointOf to succeed, not fail at once. Second, several predicates I want are stateful. The minion search assigns its find inside the lambda. The scientist's heal check computes the delta since the last frame and stores the new value. TapOn's predicate writes the screen point through an out argument. With the extra call in Play.Until, the heal delta would be measured again on the same frame and come out zero. So Play.Until has to return true at the moment the condition first holds, and return false only once the time is used up. Existing callers with pure predicates see no difference except one fewer call when the condition holds.

Some edge cases shape the tests. The Viking's leap reaches only 30 ahead, so the second minion must be chosen between 15 and 29. For Gaia's beam, a minion in the racer's own lane may step aside, so I pick one in another lane and tap that lane's "Sina" object. For the same reason I wait for "Sina3" to exist before teleporting. The Mad Scientist's first shot animates for 3.4 s and blocks other abilities, so I wait that out before using B. I also set the scientist's hp to half of basheHp so the heal has room to show.

What the tests should pin down:
- Viking: the axe does exactly 110, the shield flag goes on and then off, and the ultimate empties ultimateEnergy and kills the minion.
- Desperado: the lasso catches the tapped minion and kills it, and the shots keep landing past 110.
- Roman: the spear does 120, and the ultimate raises statsPower by a fifth, holds it for at least 9 s, then restores it.
- Demon Lord: the hit does 100 and the burn adds 10 after a second. The ultimate raises six pillars.
- Gaia: the teleport lands exactly on lane 3's x.
- Mad Scientist: the link heals by 130 in one step and costs the minion at least as much. The overload leaves every Ai_Minion ahead dead.

Every test ends by asserting that Engine.errors is empty.

The exact damage numbers, timers and clone names ("DS_UL_FrontBackShot(Clone)", "DL_UltimatePillars(Clone)", "SC_A1_GreenRay(Clone)") still need a look against each hero's ability code before I rely on them. The button coordinates need the same check against PlayerCtrl's layout.